Importing a camera animation reads one frame too many. The file's frameNum is a frame count, the same way KMaxKeyTrack treats it, but the loader treats it as the last frame index. A file with frameNum 100 reads sections 0frame through 100frame and gives the action one extra frame of length. The importer should read exactly frameNum frames, and the action length and useful range should end on the last real frame.

Right now the loader parses frameNum from the ROOT section straight into nFrameNum. It then loops i from 0 through nFrameNum inclusive and reads "<i>frame" sections, so frameNum 100 yields 101 frames. A missing frameNum (default "0") still yields one frame. Later, EPT_ActionLength is set to (float)nFrameNum, and the comment says this matches UsefulRangeMax below. The real fault is a mismatch in meaning: frameNum is a count, as KMaxKeyTrack reads it, not an index.

The smallest fix is to subtract one when parsing, so nFrameNum becomes the last frame index. With that, the inclusive loop, the action length and UsefulRangeMax all stay consistent without touching each use site. The other option is to keep frameNum as a count and switch the loop to an exclusive bound. That would also mean adjusting the length and range in each place, which is easy to get out of step. For edge cases, a missing frameNum now gives nFrameNum = -1, so no frames are read. A non-numeric value still throws in Int32.Parse before anything is added. Tests should cover three things: frameNum 100 reads 0frame through 99frame, the action length is 99, and a missing frameNum adds no frames. The comments need rewording to match.